The parameter class no longer builds against the current kernel API. The communication-type enum now names its members Reading and Writing, and getRawValue expects an argument. The file needs to compile again without changing how loading defaults, the value getter or modified-marker clearing behave.

Three spots in this parameter class use the old API. loadDefault stores getRawValue() into m_originalValue.value when the base load does not succeed. The value getter returns getRawValue() when no invalid input is held in m_invalidValue. The communication-finished branch compares a_communicationType to EUdoCommunicationTypes.Write before it clears ModifiedByDataModelAction. The enum now has Writing instead of Write, and the other kernel commands and parameter helpers are moving to Reading, Writing and NO_ERROR in the same way. So I rename the comparison to Writing and keep the condition as it is: after a write, or when the original value equals Value.

For getRawValue, I pass 0. That is probably the default or first slot, and it should keep the earlier meaning. I still need to confirm this against its definition. The other callers in the project need the same check. A test should cover three things: the getter returns the raw value while no invalid input is kept, loadDefault records that value as a Default-sourced original, and a Writing completion clears the marker even when the value differs from the original.